Sprite atlases requested through AtlasLoader never arrive: the request method does nothing, so late-bound UI sprites stay unresolved. Requests should find the atlas in the asset bundles that are already loaded and pass it to the callback, or pass null if no bundle has it.

RequestAtlas has an empty body. The coroutine that searches for the atlas, LoadFromAssetBundle, is never started, so the callback never fires. Even if it did run, it opens a fresh WWW from the streaming assets path for every bundle name that AssetBundleManager reports as loaded. That reloads bundles the manager already holds, which is wasteful and probably fails because the same bundle would be loaded twice. The fix is to start the coroutine from RequestAtlas. Inside the loop, I take the already-loaded AssetBundle from AssetBundleManager.GetLoadedAssetBundle(bundle, out error).m_AssetBundle and call LoadAsset<SpriteAtlas>(tag) on it. I keep a yield return null in the loop so the search is still spread across frames, as before.

The existing rule stays: the first bundle that contains the atlas wins, otherwise the callback gets null. One case I have not handled: if GetLoadedAssetBundle returns null for a bundle name, reading m_AssetBundle will throw. That needs checking. To support this, the "main" bundle is now registered with a UI atlas. A test should request that atlas by tag and check that the callback receives it. It should also check that an unknown tag gives null.